The table of expected element counts claims the ranking dialog's tabButtons list always has three entries. That figure is not reliably backed by the controller, and a wrong fixed count misleads whatever relies on the table. The ranking dialog's tab list should carry no fixed count.

Each entry in this table pairs a controller field with a fixed count, and some carry a comment that cites the source lines that justify it. The RankingDialogController.tabButtons entry says 3. Its comment argues that the controller presses a tab by its index and names three tabs: total, own and friends. Naming three tabs in one place does not prove the serialized list holds exactly three. The index-based press probably means the list can hold more or fewer buttons than the names suggest. So the count is a guess, and anything that sizes or checks the list from the table can be wrong.

I considered correcting the number, but I have no solid figure to put in its place. Dropping the entry and its comment is more honest than swapping one guess for another. The neighbouring FeatureRecipeRewardDialog and DirectiveTutorialManager entries stay as they are. I still need to check how consumers handle a missing key, since they will likely fall back to a default. A test should confirm that the key no longer resolves to a fixed count and that the other entries are untouched.